The doc comments across the villager life code keep pointing readers to a design document, with notes like "VILLAGERS.md Level 5 'Relationship formation'", and one also carries a "SEQ-PR-LEVEL5" tag. Those pointers say nothing to someone reading the code. They go stale whenever the document changes, and they clutter otherwise clear explanations. The comments should explain the rules, bounds and reasons in their own words, with no outside section names or planning tags, and the wording and meaning of each comment should otherwise stay as it is.

In the relationship rules, the summary quotes "this prevents permanent resentment or permanent obsession" and then cites VILLAGERS.md Level 5. The Affinity comment cites 'Relationship formation', the warmth note inside Affinity cites 'Trait effects', and the Fade comment cites the 'Social' bullets. Each comment already says what matters without the citation: scores are floats clamped to -100..100 that fade toward zero, Affinity is clamped to -2..3, warmth raises affinity, and drift stays in the same band so one tick of jealousy cannot flip a pair. So the fix is to cut the parenthetical cites and keep the sentences. Rewording or moving the design rationale somewhere else would be more work for no gain.

Only comments change. FadePerDay, the Affinity arithmetic, the clamps and Fade all stay the same, so behaviour is unchanged. Where I cut a cite I need to keep the sentence grammatical. Dropping "(VILLAGERS.md Level 5 'Social' bullets)" should leave "from one tick of jealousy." as a complete sentence, and "Warmth is affinity:" should still lead into the next line. I'll leave the quoted phrase in the summary and just drop its source.

The same cites appear in the settings, record, tuning, memory and mood files, including the "SEQ-PR-LEVEL5" prefix in the tuning summary, so they should all be cleaned in one pass. I'll probably search the whole project for "VILLAGERS.md" and "SEQ-PR" to catch any left over. No test is needed. A normal build is enough to confirm that the doc comments are still well-formed and that nothing else moved.